At startup the app asks Windows for RealTime priority, which can starve the rest of the system when it succeeds. A missing or broken Filters.xml is also silently ignored, so users get no filters and no hint why. Use a less aggressive priority, and tell the user when the filter file fails to load.

Right now startup sets the process priority class to RealTime inside a try with an empty catch. If the call fails for lack of rights we fall back to normal priority. If it succeeds, a busy text tool can hog the CPU ahead of system work. Dropping to High keeps the speed benefit without that risk. The failure path stays the same, so I keep the empty catch. The same RealTime setting sits in the library's Boost helper, and I change it to High there too so the two agree. The comments need rewording to say High.

The filter load catches everything and throws it away, leaving Global.Filters empty with no explanation. I catch Exception instead and show its message in a warning MessageBox titled with UserInterface.Name. Startup then carries on with an empty list rather than aborting, because the app still works without filters.

One edge case needs fixing in the filter parser. A file with no DOCTYPE makes Parse dereference a null DocumentType, and the user would see a bare null-reference message. I'll use null-conditional access there so it raises the "unknown document type" XmlException instead. A test should pin down that a DOCTYPE-less document produces that XmlException and not a null reference.